The shared field helpers that resolve code-list links, such as shipper and shipping type, from foreign keys should work with a key selector typed to the owning object. Every object type, the address group among them, needs to keep compiling and resolving as before.

In the address group type, Shipping and ShippingType resolve through AsShippingField and AsShippingTypeField. Each is given a lambda that picks Shipping_FK or ShippingType_FK. The helpers are probably becoming generic over the parent type. The field descriptor does not carry that type, and the lambda parameter `ag` is untyped. So the compiler probably cannot infer the type argument, and each call site has to name it, here IAddressGroup. Company, in-store and order document types need the same edit for their own interfaces.

I will only supply the type argument. The selectors and descriptions stay exactly as they are, so each field still resolves from its own key. The other option is a typed lambda parameter, which would mean a different style at each call site. An explicit type argument reads the same everywhere. A test should check that both fields still resolve to the right shipper and shipping type for a group, and that an empty key still resolves to nothing.